The flags that control whether a database failure shows a dialog and whether it ends the program are spelled differently from file to file. Depending on the caller they appear as OUI, Oui, Oui_, AffDialog, EndPrg, NO_DISPLAY, NOT_END_PRG, No_, Nothing or Sans, a mix of French and English for the same two meanings. Readers can't tell at a glance that these mean the same thing, and it is easy to pick the wrong one. The flag members should be one consistent yes/no pair used everywhere, with no change to behaviour at any call site.

In this file, every call to ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO passes EnumAffDialogException.OUI and EnumEndPrgException.OUI. That covers the conditional open at the top, the open before NumAutoUser01 is prepared, and the open inside the gbValiderResFrm branch. ExecuteRequeteSqlSvrADO also gets OUI for both, together with EnumQUOTED_IDENTIFIER.No. The intent is plain: if opening the base or running the update fails, show the dialog and stop the program. Elsewhere the same intent is written as Oui, Oui_, AffDialog or EndPrg, and the opposite as NO_DISPLAY, NOT_END_PRG, No_ or Nothing. The enumerations are being reduced to a Yes/No pair, so every spelling has to move to the new members.

The task is a rename, not a redesign. OUI maps to Yes for both the dialog flag and the end-of-program flag. I keep every other argument as it is: strArgArg, EnumNumBase.eNumTbaGI, EnumBaseOpened.BaseGI, strArgArg.strTbaSql, and EnumQUOTED_IDENTIFIER.No, which already uses the target form. I could keep the old members as aliases with the same underlying values. That would mean fewer edits, but the scattered spellings would stay alive, and preventing that is the whole point.

The main risk is a meaning slipping during the mapping. In this file everything is affirmative, so Yes is clearly right. In other files I have to read each old member by what it means, not by its spelling. NO_DISPLAY, NOT_END_PRG, No_ and Nothing become No. AffDialog, EndPrg, Oui and Oui_ become Yes. The same applies to EnumWithArgLineCmde, where Sans and Nothing become No. EnumFileNameLog is being consolidated too: Library and Standard move to LocalBaseErreursLog. I should check that this doesn't send errors to a different log than before, because that would be a behaviour change rather than a rename. I also need to confirm that OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO take the same enum types after consolidation. Callers qualify them differently, some through ConstantsEnumerations and some through CalneLia.BillingCore.Database, and these probably need to resolve to one definition each.

Besides this file, every caller of these methods and of AfficherDialogBoxErrorWithException, bTesteExisteFichierWithFSO and DetruireFichierFileDeleteAndTest needs the same update. The enum declarations themselves lose their old members. After that, any missed call site fails to compile, which is the check I want. The control flow here stays as it is: the open only when bOpenCloseDataBaseArg is set, the update only when frmChoixDevise01.gbValiderResFrm is true, and CloseBaseSqlServerADO runs afterwards.

A test should pin down the numeric values behind Yes and No, so the downstream code that branches on these flags behaves exactly as before. Beyond that, a build of the whole solution catching leftover references, plus a check that a failing open still shows the dialog and ends the program, covers this file.